On the real-send (material issue) form, a failed save shows nothing. This happens when stock is too low or the work order has already been fully issued. The form just stays open, and the user can't tell why. Show the server's reason when a save fails. Separately, picking a product whose ID is beyond the 16-bit range doesn't fill in the row correctly.

When the save succeeds, the handler shows "保存成功!", sets DialogResult to OK and closes. When the returned status isn't a success, the code just falls through. The form stays visible with no feedback, even though the stored procedure probably fills x_return_mesg with the reason, such as a stock shortage or an order that's already fully issued. The fix is an else branch that shows SafeConvert.ToString(x_return_mesg). I'm using SafeConvert so a null or DBNull message won't throw. The form stays open so the user can correct the entry. The test should record the messages for both cases, the shortage message and the fully-issued message. It should also confirm that the form is still visible, that stock quantity is unchanged, and that no WlRealSend row is written.

While I'm in this file, slue_GoodsName_EditValueChanged converts EditingValue with ToInt16 before assigning to an int. Any ProductID above the Int16 range would overflow or fail, so the Select would miss the row. ToInt32 matches the declared type.